The headless host always boots into the first registered scene, so there is no way to start directly in another scene, such as the rules test bench, for tests or console sessions. It should be possible to choose the scene at boot, with the first scene still the default. Separately, the object dump prints only bare names, so same-named objects, like the shop's two "TextValue" texts, cannot be told apart.

Today Boot resets the engine, sets up resources and the server address, registers the scenes and then loads Scenes.Names[0], with no other choice. The console therefore has to pass through the title scene to reach anything else. I'll give Boot an optional scene parameter that defaults to null and fall back to Scenes.Names[0] when it is null. That way existing callers keep their behaviour, and the program can pass a value read from a command-line option or environment variable. A fixed list of scene presets would only need updating every time a scene is added. Test fixtures like the bench tests can still load a scene themselves, but the console needs this path. An unknown name is left to LoadSceneNow; how it fails still needs a look.

In the dump, each line shows indentation by depth followed by go.name, and names repeat often: "TextValue" appears under both InfoCoin and InfoStar. I'll prefix the immediate parent's name and a slash when a parent exists, and print root objects unchanged. A full path would make deep lines hard to read. A test should check that booting with a scene name loads that scene, and that the dump shows "parent/child" lines.